In the fact templates editor, a new slot whose Multislot box is unticked, with its default field left empty, does not come through to the engine as a plain single slot. It should be printed as "(slot sides …", the same as a single slot read from text. This is issue 43.

When the slot is accepted, the editor passes the default text through IE.ParseValue before checking it against the slot's type. It does this even when eSlotDefault is blank. Parsing an empty string probably does not mean "no default". It likely yields some value or an error, which then goes into the type check or the default handling and spoils the slot before the dialog hands it to the engine. I will treat a default that is empty or only whitespace, after Borland's Trim, as null. The existing null guard then skips the type check and no default is set. Catching the failure later would be a worse fix, because it would hide real parse errors in a default the user did type.

The test builds a template "shape" in TFactTemplatesEditDlg. It adds the slot "sides", clicks CheckBox1 to untick Multislot, and presses OK. It then runs TFactTemplatesDialog and requires Execute to return true. Finally it checks that engine.PrettyPrint of the template contains "(slot sides", which pins down a single slot rather than a multislot.